The hotdog-throwing code in NewMission_02_4_Extension has misleading names. ThrowHotdog starts a coroutine called throwRock, which reads like a leftover from some other projectile. Inside it, the flight progress is stored in a variable named i, even though a nested loop also uses j as an index. Anyone reading or debugging the throw has to work out what these names actually mean. The naming should describe what the code does, a hotdog throw and a normalized flight time, without changing behaviour at all.

Right now ThrowHotdog just calls StartCoroutine(throwRock(thrower, player)). The coroutine freezes the thrower, then moves a pooled object along a curve from A through C to B. Its progress value i starts at 0. Each frame it grows by Time.deltaTime * speed / (B - A).magnitude, and the loop runs while it is below 1. It also picks a Catmull-Rom segment: the first half uses i * 2 and the second uses (i - 0.5f) * 2. So i is a normalized parameter, not a loop index. Sitting right next to the j loop, it invites the wrong reading. The name throwRock doesn't match the hotdog at all.

I'll rename the coroutine to throwHotdog and the progress variable to t, the usual name for an interpolation parameter. I'll also update the comment that explains the zero-distance case, so it refers to t becoming infinite. I'm keeping the method private and leaving its signature alone. I'm not pulling the progress math into a helper, because the goal is readability only.

Since throwRock is an IEnumerator in this class, I'd expect its only caller to be ThrowHotdog. I still need to search the project for the name, including any string-based StartCoroutine calls, before I rename it. Every use of i inside the while loop has to become t, both Catmull-Rom branches included, or it won't compile. None of this changes behaviour. A quick play-through that checks the hotdog still follows the same arc, and that a zero-distance throw still ends on the first frame, should be enough.